The museum test fails when it runs after other tests. It expects the leaderboard line to read "Plats N", but accounts created by earlier tests can score higher, so the player is listed as outside the top instead. The test should pass whatever ran before it.

The assertion on the leaderboard screen, s[5], matches only "Topplista\nTotalt:   Plats \d+   ·   20 poäng / ". The player's own score of 20 is stable. Their rank is not, because the stub server keeps the accounts made by earlier tests in the same run, and those can push this player out of the top list. The screen then probably shows "Utanför topp" with a number in place of "Plats". That makes the test depend on the order tests run in.

I widen the regex to accept either "Plats" or "Utanför topp" before the number, and leave the rest of the pattern unchanged. The "20 poäng" part still pins the score, and the "10/15" check stays as it is. I add a short comment saying why the rank can vary. I keep the fix to loosening the pattern rather than resetting the leaderboard between tests, because other tests share that server state on purpose.